Two player bugs need fixing. The nearest-floor lookup can yield an invalid result when none of the four candidates matches. After a repair, the search for residents who should comment on it compares an action to an apartment, so the wrong residents, or none, react. Both should behave correctly.

The nearest-floor routine reads the player's Y position and loops over four candidates, with i running from 0 while it is below 4. It starts nearIndex at 4. If the loop never updates it, the caller gets 4, which is one past the last valid index and probably causes an out-of-range access or a bogus floor. Starting at 0 keeps the fallback inside the valid range and points at the first floor. A test should place the player outside every candidate range and check that the result stays between 0 and 3.

In the repair branch, the roomers of _player.m_Apartment are filtered with n.CurrentAction == n.apartment. That compares an action to an apartment, which is almost certainly not what was meant. The intent is to pick the NPCs who are currently in their own apartment, so they can walk to the repaired item's waypoints and talk about it. I switch the filter to the NPC's current-apartment property, CurrentApatment. If that property does not exist yet on the NPC class, it has to be added there, and how it gets updated when NPCs move needs a look. A test should check that only roomers who are present in their apartment are chosen.